Opening a shard's exchange detail after a player has used up every row of the daily exchange cost table behaves badly. On the first open it fails outright. Later opens show whatever price the previous open left behind, not a real price. Players who keep exchanging past the table should always see the last row's cost, so the price shown is predictable and the popup never breaks.

Right now Init reads ATTR_DAILY_CHIP_EXCHANGE_NUM and looks up num + 1 in mChipExchangeNumProDic. It assigns numPro only when that key exists. When the player has already reached the end of the table, the key is missing. numPro then keeps the value from the previous Init, or stays null on the first call, and reading numPro.tCostContribution throws. The existing test pins down exactly this quirk, so the test has to change with the code.

My fix is to clamp the row to the dictionary's Count before the lookup, so anything past the end selects the last row. This assumes the rows are keyed 1..n, which the comment does not state, and I'll keep the ContainsKey guard in case the table is empty or the keys have gaps. I'm not handling the missing row with a separate fallback branch, because clamping expresses "the last row applies" directly. The test should set the exchange count well past the table, 5, and check that the price is the last row's, "Cost: 40". It should also check that the exchange count text still shows 5.